When the adjustment summary is filled from the result JSON and the degrees-of-freedom field is missing or unreadable, the summary can show a meaningless degrees-of-freedom value. It should record 0 in that case, so the report shows a sensible figure.

Right now the summary sets DegreesOfFreedom by casting ParseD(net.F) straight to int. The check I am adding implies that ParseD can return NaN for a missing or unparseable string. Casting NaN to int in C# does not give a dependable result; it is probably a large negative number, not 0. So the summary can end up with a nonsense degrees of freedom. SigmaUnit also comes from ParseD, but it stays a double, so NaN can remain there as "no value". Iterations stays 0 and Converged still depends on whether Result equals "合格".

I will parse F once into a local variable and use 0 when it is NaN. Otherwise I cast it as before. I am not changing ParseD to return 0, because other fields such as Sigma0 need NaN to mean missing. I am also not switching to int.TryParse on the raw string, because that would reject a value written as a decimal. A test should check that a net with no F gives 0 and that a normal value such as "12" still gives 12.